Relation ordering in the report viewer can end up with duplicate or backwards sequence numbers. This happens when a relation is appended after a list that isn't in sequence order, and when sequences collide or decrease. The display name also fails to refresh when the wrapped entity changes. Sequences should stay strictly increasing so ordering is reliable.

When a new relation is added, its Sequence is set to the last item's Sequence plus one. That only works if the collection is already sorted by sequence. If the last item isn't the highest, the new relation can take a number some earlier relation already has. The renumbering pass has a similar gap. It only bumps current.Sequence when it equals the previous one, so a value lower than its predecessor is left as it is. I'll take relations.Max(r => r.Sequence) + 1 for the new item, which doesn't depend on collection order. In the pass, I'll bump whenever prev >= current. The first-element path stays unchanged. Max needs System.Linq, so I should check that the file already imports it.

Separately, the block that raises OnPropertyChanged for every wrapped value after the entity is swapped covers Name but not DisplayName. DisplayName probably derives from Name, so bindings to it go stale. I'll raise it there too.

Tests should pin down three things. First, appending to an unsorted collection yields max+1. Second, a decreasing pair gets renumbered upward. Third, the notification fires for DisplayName.